The native engine has no way to bring a managed editor plugin to life. The host exports let it release a session, but nothing loads a plugin assembly, creates its plugin object, wires up the unload callback and runs the plugin's load hook. The engine needs one entry point it can call with an assembly path. It should get back a session token, filled callbacks and a clear error message on failure, and a failed load must not leave a load context or pinned state behind.

Right now HostExports offers Release(long session), which frees a session's pinned states and its load context, but there is no counterpart that creates a session. I want an unmanaged cdecl export that takes the host pointer, a UTF-8 assembly path, the plugin callbacks struct, an out session token and an error buffer with its capacity. It should return an int Result and never let an exception cross the boundary. The flow is to normalise the path with GetFullPath and give the assembly its own collectible PluginLoadContext rooted at its folder. Then I find the single EditorPlugin type, build the PluginSession and hand its Token out early. After that I instantiate the plugin and set its Host to a PluginHost over that session. I track an UnloadState and pass its GCHandle as userData with Trampolines.OnUnload. OnLoad runs last, so the callbacks are already wired when plugin code runs.

The hard part is cleanup, because failure can happen at any stage. If the session exists, Release owns both the tracked states and the context, so I call that. If only the context exists, for example because FindPluginType throws, I unload it directly. If path reading itself fails, neither exists and nothing needs undoing. The message goes to WriteError within errorCapacity. Tests should cover three cases: a good load returns Ok with a non-zero userData, an assembly with no plugin type returns Failed with a message, and an OnLoad that throws still releases the context.